Gear formulas throughout the codebase use the project-level constant XBP.FT wherever π is meant, for example in half base pitch, tangent angles, pitch angles and the elasticity factor. Readers cannot tell whether it is exactly π. The geometry should use the standard value of π directly, so the formulas read like their reference equations and give no doubt about the constant's value.

In this file, two spots use XBP.FT where the formula calls for π. The half-pitch expression computes cos(pressure angle) times |P| times XBP.FT over |SYO|, and the involute tangent angle adds XBP.FT / 2 to the half base thickness angle. Both are plainly π and π/2. The other files treat XBP.FT the same way: 2π/z base pitch, π/z angular pitch, the ISO 10300 equations, the elasticity factor. Writing Math.PI makes each expression read like its textbook form and removes any doubt about what XBP.FT holds. I still need to confirm that XBP.FT equals Math.PI to full double precision. If it is a truncated literal, results will shift in the last bits.

I replace only the uses and leave XBP itself in place for now, since other members such as XBP.NU and XBP.FM are still called and further files are changing too. The zero-SYO caveat in the half-pitch comment stays as it is. A test should compare half-pitch and tangent-angle outputs before and after on a known gear and expect equality to within floating-point tolerance.